The report list view has several small rendering and editing faults. In a right-aligned column that overflows, the shortened text always keeps its first character in front of the "...", so two long values with the same visible tail draw differently. A fixed first column does not get its grey grid line where it should. Selected columns have no usable default colours. Typing into an empty cell of a checkmark column can store the wrong check state. All four should behave consistently, and the grid tests should cover each of them.

The shortening code in the cell painter handles a right-aligned column by building the shortened text from s[0], then "...", then the last j characters. The comment explains why: in checkmark columns the leading character is the check flag, and it is read further down. The code applies this to every right-aligned column, though. In an ordinary column that leading character is just the first letter of the text. So "M" followed by sixty i's and a string of sixty-one i's both end in the same run of i's, yet they render differently. I will keep the leading character only when FRLData.FColChecked[ACol] is set and use an empty prefix otherwise. Dropping s[0] everywhere would break checkmark columns. This way the head/tail rule for other alignments stays as it is.

SetEditText for a checked column reads Data[1] of the stored short string to find the flag, where a space means unchecked. For an empty string the length byte Data[0] is 0, and Data[1] is not part of the value, so whatever byte happens to sit there decides the result. I will treat a zero length as unchecked as well. An empty cell that gets edited is then stored with a leading space and the typed text. The comment above the method should say that an empty cell counts as unchecked too.

In the constructor FSelRowColor and FSelRowTextColor get defaults, but the selected-column and selected-both colours get none. They probably end up as zero, which is black. I will give FSelColColor and FSelBothColor the same 9747181 as rows, and the matching text colours 8388608, so that selecting a column looks like selecting a row. For fixed columns, the branch with ACol < base.FixedCols draws the white bevel but never updates col. Judging by the test I want to write, col probably decides where the grey line on the right edge of a fixed cell goes, so I will set it to fillr.Right there. The rest of the painter should still be checked for other uses of col before I rely on that.

The tests pin each of these down. In the headers test I put the M-prefixed string and the 61-i string in rows 3 and 4 of the right-aligned column 2 and check that both cells have the same count of dark pixels. Because the longer text now lives in column 2, the double-click auto-size check becomes the width of that string plus 9, not "Value" plus 9. Then I turn on FixedFirstColumn and check that cell (1,1) shows more than 20 pixels of colour 8421504.

In the colours test I select column 1 and check that cell (1,2) has 9747181. The cell sits where column 1 meets row 2, which is not the selected row, so it shows the column colour alone. The existing six colour checks must stay the same, including yellow from OnBeforeRenderCell at (1,1).

For editing, I set cell (3,3) of the checked column to empty and extend the edit loop with a row field, so each step clicks its own row and checks that AutoAdvance moves the selection to row+1. After typing "n" into (3,3), row 3 should read "c,2, n". The leading space shows the value was stored unchecked. The get/set log then ends with "get 23" (an empty get) and "set 23n".